Downloaded POS data arrives as a compressed, binary-serialized DataTable, and the deserializer will create any type the stream names. The download path should accept only the types a serialized DataTable is made of and reject anything else with an error. Content from the network should never be able to make the client build arbitrary objects.

Two places in this class create a plain BinaryFormatter and deserialize into a DataTable inside a try block: one reads `dstream` and the other reads `mstream` after decompression. Neither restricts which types the formatter may resolve, so whatever type names appear in the stream get loaded and built. Moving to DataTable XML or another format would also need the server to change. Instead I keep the wire format and set a SerializationBinder on both formatters. Its BindToType resolves the name with Type.GetType and throws a SerializationException carrying the type name when the name does not resolve or is not on the allow list. I should check how the existing catch blocks handle that exception so a rejected payload fails cleanly.

The allow list has to cover everything a DataTable writes. That means DataTable itself, PropertyCollection for ExtendedProperties, and SerializationFormat. From the core library it means value types, ArrayList, Hashtable, BitArray, Version, and System.UnitySerializationHolder, which probably carries Type and DBNull references. Arrays are checked by their element type. A column of some other reference type, or a DataSet, will now be refused; I need to confirm the server never sends those. Tests should round-trip DataTables with varied column types, in both XML and binary remoting formats, and assert that a stream naming a type outside the list throws.